Tidy two small spots in the email sending service. The SslOnConnect option is assigned with a null-forgiving operator that serves no clear purpose, and the current-domain lookup goes through a throwaway temporary variable. The cleanup should leave behavior unchanged.

When the email service copies settings from EmailSenderConfig into the options, SslOnConnect carries a `!` suffix that no other property in that block has. On a value that is probably a non-nullable bool, `!` only silences nullability warnings and does nothing at runtime. Here it likely just confuses readers or triggers an analyzer hint. Dropping it changes no behavior, but I should confirm the property's declared type. If it were really nullable and the target non-nullable, the assignment would fail to compile with or without `!`, and the fix would then be a proper default rather than keeping the suppression.

In the image-rewriting path, when HttpContext is present, the host string with colons stripped goes into currentDomainTemp and is then copied straight into currentDomain. Assigning the expression directly removes a variable with no second use. The `?.` on ToString stays as it is. A test on the outgoing message should show that image sources resolve to the same domain as before.